The enemy unit code is full of bare numbers: spawn distance, fire and grenade timers, taunt and bluff timeouts, cover range, scan levels, role numbers, comms order codes, and the offset into the native race and description tables. Readers have to guess what a 2, 5 or 15000 means. The same values also appear in the console, game-loop and hail code, so retuning one means hunting down every copy. I want these values named once in a shared place and used consistently across the game. Gameplay must not change at all.

EnemyObject runs on literals. Both constructors pass 35f as the maximum spawn distance. fire_rate starts at 2000. IsReadyToThrow uses a 30000 ms cooldown. Taunted and bluffed enemies drop their order after 15000 ms. The cover approach in movement uses a range of 0.5f. Scan state appears as 0, 1 and 2 in IsScanComplete, Draw, DrawHealthIndicator, GetLeftText, GetRightText and DrawRightText. Roles appear as 0, 1, 3 and 4 in DrawHealthIndicator and DrawIntelPane. The comms order switch uses case 1, 2, 5, 6, 7 and 8, and SetTaunted and SetBluffed call SetCommsOrder(5) and SetCommsOrder(6). The constructor clamps a random subtype up to 2 and falls back to 2 when Torgoth is excluded. Native names and descriptions are found at subtype + 6.

The problem is meaning, not behaviour. Nothing ties a 5 in SetCommsOrder to the hail button in LeaderView that sends it. Nothing ties a role of 3 to the doctor, or the 6 in the array offset to the race count. The same values are written again in ConsoleObject, the game loop and the hail handling, and they can drift apart.

I will name each value once, near what it describes, and use the name everywhere:
- Gameplay tuning goes on AwayTeamGame: MAX_DIST, FIRE_RATE, THROW_RATE, TAUNT_DELAY, COVER_RANGE, and the role ids SCOUT, DOCTOR, TECHNICIAN and LEADER.
- Comms orders go on LeaderView as the HAIL_ALLY_* values, because that is where the orders come from.
- Scan states UNIDENTIFIED, IDENTIFIED and SCANNED go on the shared object base. ConsoleObject needs them too.
- Subtype names such as KRALIEN stay on EnemyObject.
I considered a local constant block in each file, but that would copy the duplication rather than remove it.

The native table offset becomes MAX_TYPE, which the constructor already uses as the bound on the random subtype. This only keeps lookups the same if MAX_TYPE is 6, and I need to confirm that. The other constants must also match the old literals exactly:
- KRALIEN is 2 and EnemyObject.SKARAAN is 5, matching the grenade check in the other view.
- IDENTIFIED is 1, SCANNED is 2 and UNIDENTIFIED is 0.
- HAIL_ALLY_DEFEND is 1, ATTACK is 2, ADVANCE is 5, RETREAT is 6, LEFT is 7 and RIGHT is 8.

The comms values must be true const fields, or the switch case labels will not compile. MAX_DIST has to work both where 35f was passed and where ConsoleObject passed the integer 35, so a float const is right. FIRE_RATE has to assign cleanly to a long field.

Some literals stay as they are because they have no clear shared meaning yet. These include the 40f retreat despawn distance, the 90 and 270 strafe angles, and the five-column resistance loop.

Other files change in the same pass so the names mean one thing everywhere:
- ConsoleObject uses the same spawn distance, scan states and leader role. It names its player damage, node count and repair scenario states.
- The game loop names the cover-object boundary of 100, stun recovery, doctor heal, enemy speed and long range.
- The hail handler uses the subtype names, a short range and the defend order.
I should search the rest of the project for any leftover raw order codes or role numbers. A missed one would still work today but would defeat the point.

Tests should show that nothing moved. Each constant should equal the literal it replaces, and MAX_TYPE should equal 6 so that native race and description lookups give the same strings. A taunted enemy should still advance and drop its order after the same delay. A bluffed enemy should still retreat and be removed past the despawn distance. Each role should still see the same shields, settings and intel pane text at each scan level.